The melee combo state reads badly in a few spots, and that makes its hit logic easy to misread. The flag that excludes targets from finisher throws is called "boss", but it comes from a heaviness check. A value named "distance" is really a squared distance. The chain's strike rows are held in something called "all". There is also an unused aim-ray local and a line with the wrong indent. Please tidy these names and small forms so the code says what it does. Combo, lift and finisher behaviour must stay exactly the same.

In the strike state's entry, the authority path looks up GuyComboMemory for the body. It checks whether the motor is grounded. It picks a new chain through Chains.Pick when more than ResetAfter seconds have passed since lastEnd or when next is 0, and then reads chain and stage. Next it takes the aim ray only to get its direction and works pitch out from dir.y. After that block, every peer clamps stage into the chain's row array and picks sp. In the hit loop, each hurtbox gets a point, a health component and a body. A bool from Combat.IsHeavy holds the finisher throw and the downward drive back from those targets. The squared offset from the core feeds the search for the nearest hurtbox.

Nothing here is broken. The trouble is that the names mislead. "boss" makes a reader think only bosses are spared the knockback, but the value is Combat.IsHeavy, which probably covers more than bosses, so I'll call it "heavy". The hit-loop local "distance" is a sqrMagnitude and is compared against nearestD. Calling it "sqrDist" makes clear that nearestD is kept squared too, so nobody later mixes it with a plain length. "all" names the strike rows of one chain, so "strikes" fits. "vthrow" is just the motor velocity being raised, so "vel" does the job. I'm renaming "grounded" to "onGround" for the same reason: the name should match the quantity it holds.

The aim-ray line keeps a local "ray" that nothing else uses and is indented one level too deep. I'll collapse it to take the direction straight from GetAimRay() and fix the indent. The queued follow-up state uses a throwaway local "next". I'll pass the new GuyStrike { chained = true } straight into SetNextState. That drops the local and also takes away a name that sits uncomfortably close to mem.next.

I could go further, for example by pulling the repeated "main && sp.fin && !heavy" test into one bool, or by turning the fx string checks into a set. I'm holding back from that. Both would change the structure of the conditions, and this pass is about names and reading only. A rename leaves the order of evaluation and the short-circuiting exactly as they are.

Every new local name has to be free where it lands. I need to check that onGround, strikes, vel, heavy and sqrDist don't shadow a field or property on the state class or its base types. "vel", "heavy" and "onGround" sit in small inner scopes, but "strikes" lives at method level, so it needs a look. The same kind of cleanup is going on in the dash, flicker and combat helper files, with names like inFlicker, kickSpeed, targetFeet, dest, coreOffset, center and edgeFade. Those need the same collision check and should keep the same light touch.

Since the behaviour must not move, a test should pin down what comes out, not the names. Chain reselection should still happen after ResetAfter seconds or when next is 0. Stage should still be clamped to the last row. Air chains should still raise vertical speed to sp.lift, or to 1.5 when lift is not set, and never lower it. Backfist, heel and spin finishers should still throw only targets that are not heavy and are alive. Axe and flurry should still force a downward speed of -22 on targets that are not heavy. The nearest struck hurtbox should still be the one with the smallest squared offset.